The prospect grid's column configuration does not work as expected. The choice offers only the columns currently visible, so a column I untick vanishes from the list for good and cannot be brought back. It also offers the internal id column, and lists columns by their header text even though the prospect rows are filled by column name, so a choice may not match the columns it should. I want the dialog to offer the normal prospect columns without the id, whether shown or hidden, each checked according to whether it is visible now.

Today ToolProspectOption_ButtonClick passes GetVisibleColumns(DataGridProspect) to theProspects.DisplayColumns. That helper collects the HeaderText of every visible column, the id column included, and marks each one True. There are two faults here. A column hidden once is no longer visible, so it never appears in the next choice and cannot be restored. And the keys are header texts, while the prospect rows are filled by column name. Where a header differs from its name, the chosen set probably fails to line up with the columns when SetProspectTableContent rebuilds the grid.

I will give GetVisibleColumns an optional byName parameter that defaults to False. That way other callers keep reading header texts, except that id is now always skipped. Skipping id fits every caller, since it is not a column the user should choose. The prospect handler then asks for the visible columns by name and adds every visible column of the default layout that is missing, marked False, so hidden columns stay offered but unchecked. To get the default layout I fill a throwaway DataGridView with SetDefaultProspectTable inside a Using block. This reuses the single definition of the defaults rather than keeping a second hard-coded list that could drift. Columns the user currently shows but which are not in the defaults keep their True mark, because the visible ones are collected first and only missing default columns are added. I also leave early when theProspects is Nothing instead of folding that check into one long condition.

A test should open a book, add a prospect and run the choice. It should assert that exactly Campaign, Category, Quality, Recall and Status are offered, with no id. It should untick Quality and check the grid hides it while the prospect data is untouched. Then it should run the choice again and confirm Quality is still offered and becomes visible when ticked.